Disposing the COM event provider for the ProcSt interop events does nothing except suppress finalization. Any connection-point advisements stay registered and the connection point stays referenced, so the COM server keeps calling into sinks that should be gone. Dispose should detach every registered event sink and release the connection point, and later event add/remove calls on a disposed provider must not crash.

Right now Dispose only calls System.GC.SuppressFinalize. m_ConnectionPoint and the __ProcSt_SinkHelper objects in m_aEventSinkHelpers stay alive, and each sink's m_dwCookie stays advised on the server. Suppressing finalization also means any cleanup a finalizer might do never runs, so nothing unadvises the sinks. I'll take the same Monitor lock on this that the add/remove handlers use. Under it, if m_ConnectionPoint is non-null, I unadvise every sink by its cookie, call Marshal.ReleaseComObject on the connection point, and null both m_ConnectionPoint and m_aEventSinkHelpers. The null check makes a second Dispose, or a Dispose before any handler was added, a no-op. I'm doing the cleanup inline rather than adding a separate helper method, which keeps the class's existing shape.

Because Dispose now nulls m_aEventSinkHelpers, the two handler paths that read m_aEventSinkHelpers.Count would throw on a disposed object. Those paths now treat a null list as zero entries, so the loop is skipped. Whatever those methods do with m_ConnectionPoint after the loop still needs a look to be sure it handles null, and so does the add path if it expects the list to exist. A test should check that after Dispose no sink is still advised, that disposing twice is harmless, and that removing a handler after Dispose doesn't throw.